In the admin image-cropping page, the GDI+ images and bitmaps created while cutting and thumbnailing an upload are never released. The source and generated files stay locked and memory builds up. Each crop should release its drawing resources as soon as the output is written, so files can be reused or replaced.

Right now the crop handler builds a bitmap `bmap` from a loaded `image` and saves it to `Server.MapPath(timgfile)` as BMP. It then calls `MakeSLT` on that same file without disposing either object. `MakeSLT` creates `oldimage`, `image` and `bitmap`, and saves a JPEG with the `JPEG_QUALITY` encoder parameter, again without disposing anything. `System.Drawing` objects hold native handles, and an `Image` loaded from a file keeps that file locked until it is disposed. That is probably why re-reading or overwriting the temp and thumbnail files can fail, and why memory grows under repeated use.

The fix is to call `Dispose` right after each `Save`. In the handler that means disposing `image` and `bmap` before `MakeSLT` reopens `timgfile`, and in `MakeSLT` disposing all three objects after `bitmap.Save`. Using blocks would also hold up when an exception is thrown, but explicit calls are the smallest change that fits the existing style. Exception paths will still leak, and that is worth a later look. A test should crop twice in a row onto the same file names and confirm that both files can then be deleted or overwritten.